The media module is hard to read and search because of small inconsistencies. The presenters expose a method whose name misspells "Category". The views call a private helper with a garbled name, and a local variable name is spelled with a Cyrillic letter. Every media instrumentation event is traced with the bare number 3, and nothing says what that number means. One comparison against true is redundant. The goal is a cleanup of the media presenters and views: correct spellings, a named instrumentation identifier instead of the magic number, and simpler expressions. Runtime behaviour and trace output must not change.

Right now this presenter's BuildCateogyList joins the current item's categories with ", ". ShowCategoriesDialog, OpenMediaItem and the private/watermark setters each call InstrumentationTracer.TraceEvent with the event id written as the literal 3. OpenMediaItem also checks FindMediaHelper.FindMedia(...) == true. None of this is a bug. The literal 3 hides the fact that it means "media", so anyone grepping for media tracing, or adding a new media event, has to guess. The misspelled method name gets copied into every caller, where it spreads and is hard to search for.

I want a named id for the number. The code already uses (int) casts in call signatures like this, and TraceEvent takes an int, so casting InstrumentationId.Media at each call site keeps the signature as it is. Adding an overload would change more surface for no gain. I need to check that InstrumentationId.Media really equals 3, or the trace data would quietly move to a different id. The event strings ("Media.Categorize", "Media.Open", "Media.MarkPrivate", "Media.EditMediaWatermark") stay exactly as they are. Since FindMedia returns a plain bool, dropping "== true" doesn't change anything.

Renaming BuildCateogyList to BuildCategoryList is internal, but the views call it. The other presenter has the same misspelled method and the same literal 3 in its MarkPrivate, EditMediaWatermark and Edit traces. The list-level presenter traces Delete, Print, Add, Scan and NewSmartStory with 3 as well. Both view classes have GreateWatermakrMediaPanel, and one of them names a local with a Cyrillic "д" in "дbWatermarkManager", which is easy to misread and hard to type. All of these should change together. I'll search the whole solution for any remaining BuildCateogyList, GreateWatermakrMediaPanel, or TraceEvent call with a bare 3 before finishing. In the other presenter, inlining the cached id into the comparison with args.Media[0]?.ID is fine: mediaItem is already non-null-checked, and the null-conditional still makes a null first entry compare unequal.

Nothing observable should change. A test could call BuildCategoryList and confirm that categories "A" and "B" give "A, B", and that no item or no categories gives an empty string. It should also assert that (int)InstrumentationId.Media == 3, so the trace id stays stable. The build catches any caller I miss.